In CarouselController, two method names break the PascalCase convention because of a lowercase "c": GetCurrentcarElemIndex and OncarElemClick. They look like typos, make the code harder to search and read, and force callers, including the menu tests, to spell the odd name. The public index method and the private click handler should be named GetCurrentCarElemIndex and OnCarElemClick.

This is a naming fix only. GetCurrentcarElemIndex returns the unwrapped index of the centred element, and GetCurrentIndex calls it and then wraps the negative values. OncarElemClick is the private handler that runs when a tapped element is within 8 degrees of the centre. I'll keep each body exactly as it is. Only the identifier and its call sites change. I considered adding a forwarding method under the old public name, but that would keep the inconsistent spelling around. Since it is probably referenced only inside this project, updating the callers directly is cleaner.

The private handler is called only from the click path in this class, so that rename stays local. The public method is also called by GetCurrentIndex and by a MenuTests assertion comparing -120f times the index with rotateAngle, so that assertion needs the new spelling. Other scripts or scene wiring that call it by the old name still need a search. The existing test should keep passing with only the renamed call, which confirms behaviour is the same.